This file's calls into the shared string-table and crypto helpers and into the licence host still use the old short, vague member names. The surrounding Licensing code is moving to descriptive, consistent names, and the host class now offers its licence-mode accessor only under the new name. As a result, this file no longer lines up with the rest of the namespace and will not build. I want every call site here to use the current names, with no change at all in behaviour.

This file reaches into shared helpers in several places. It calls `Utilities.StringTable.Get(n)` to look up strings by index: for the 72-entry `keyIndexes` dictionary, for the replace pair applied to split attribute values, for the boolean and date parsing helpers, and for the web method name passed to `Invoke`, `BeginInvoke` and `InvokeAsync`. It calls `Utilities.StringTable.CreateAlgorithm()` to get the `SymmetricAlgorithm` it sets to CBC before building a decryptor. In the heartbeat-timeout branch, it asks `Tracking.LicenseHost.GetInstance().GetMode()` which mode is active, so it knows whether to call `NotifyHost` or `NotifyAssembly`.

The helpers are being renamed across the namespace. The new `LicenseHost` defines `GetLicenseMode()` and has no `GetMode()`, so the two mode checks here stop compiling. The neighbouring files already call `Utilities.StringTable.GetString(...)`, and they replace other unclear names such as `ard`, `GetSettingParametr` and `SetContext` with descriptive ones. This file should follow the same convention. On the string table, it should use `GetString`. On the crypto factory, it should use `CreateSymmetricAlgorithm`, which states what kind of algorithm comes back.

One option is to leave thin forwarding members with the old names on `StringTable` and `LicenseHost`, so that this file could stay as it is. I don't want that. Two names for one operation is exactly the inconsistency this rename is meant to remove, and the other files are already updating their callers directly, not relying on aliases. A plain call-site rename keeps the code uniform and makes any caller I miss show up as a build error rather than hide behind a shim.

Behaviour has to stay identical. Every index passed to the string table stays the same, from 6682 through 9022 for the dictionary, plus 9052/4064, 296, 4048, 4054 and 9068. The dictionary keeps its capacity of 72 and each key keeps its integer value from 0 to 71, added in the same order. The decryptor still runs in CBC mode with the same key and IV buffers. The mode comparisons still check `LicenseMode.HDD` and `LicenseMode.ExternalAssembly` and route `HeartbeatTimeout` to the same two notify methods. Only the member names change, so I will not touch the numbers, the surrounding conditions or the buffer handling.

Beyond this file, I still need to check that `StringTable` really exposes `GetString` and `CreateSymmetricAlgorithm`, and that `Get` and `CreateAlgorithm` are gone or being removed. Other files in the project probably still call the old names and need the same treatment. I'll search for remaining uses of `StringTable.Get(`, `CreateAlgorithm(`, `GetMode()` and the other old host members, so the namespace ends up consistent rather than half migrated.

For tests, a clean build is the first check, since that is what is broken now. Beyond that, a test should pin down that `keyIndexes` resolves the same strings to the same indexes as before. A test should also cover each of the two licence modes and confirm the timeout path calls `NotifyHost` for HDD and `NotifyAssembly` for ExternalAssembly, observable through `HostEvent` and `AssemblyEvent` on the host. Finally, a round-trip test should confirm that the algorithm from the renamed factory still decrypts data produced under the same key and IV, so the rename demonstrably left the cryptographic setup unchanged.